The character-make helper no longer compiles. It still refers to skeleton and gender enum members by names that the enums do not use any more: NULL, MALE_LL, FEMALE_S and the like for skeleton types, and MAN, WOMAN and UNKNOWN for gender. The helper needs to use the current member names so that the project builds again. The mappings must stay exactly as they are: sex and body type to skeleton, skeleton back to sex, and sex to gender. Character creation, the rebuild check and the gender sent elsewhere all rely on these mappings.

This helper translates between three vocabularies. The first is the character-make sex and body type (GDSCharaMake.SexType and BodyType). The second is the parts-list skeleton type (GDSCharaPartsList.SkeletonType). The third is the common gender (GameDataCommon.GENDER). Today it spells skeletons as MALE_LL/MALE_M/MALE_S, FEMALE_LL/FEMALE_M/FEMALE_S and NULL, and it spells genders as MAN, WOMAN and UNKNOWN. Those members have been renamed, so every reference here fails to compile. The same sweep is already going through CharaManager, which now uses SkeletonType.None where it used INVALID and NormalMan where it used MEN.

The renamed skeleton members line up one to one. LARGE maps to MachoMan or MachoWoman, NORMAL to NormalMan or NormalWoman, and SMALL to ChildMan or ChildWoman. The "no skeleton" value becomes None. That matches how CharaManager now reads the types: MachoMan gets the 1.85 height, and both ChildMan and ChildWoman get 1.3. I'll carry these names through all four places. The first is the initial value in UpdateMainChara. The second is the default in the sex/body-to-skeleton function. The third is both switch bodies in that function. The fourth is the case labels of the skeleton-to-sex function. For gender, MAN becomes MALE, WOMAN becomes FEMALE, and the fallback UNKNOWN becomes NONE. I still need to confirm that GameDataCommon.GENDER really defines those three members.

The sex and body type references could stay as they are. GDSCharaMake now carries uppercase aliases such as MAN, WOMAN, NULL, LARGE, NORMAL and SMALL next to the canonical names, so GDSCharaMake.SexType.MAN, BodyType.LARGE and SexType.NULL still resolve. I'll leave them alone and keep this pass small. For the skeleton and gender enums I'll use the current names directly rather than add aliases for them. CharaManager already writes the canonical skeleton names, and I'd rather not grow the alias lists further. Also, the old names were inconsistent across files: NULL here, INVALID there, MEN and MEN_LARGE elsewhere. An alias would have to choose one of those meanings.

The edge case that matters is the "not listed" result. The comment on the mapping function says an unlisted sex and body combination returns NULL, and that comparing a skeleton against NULL always differs, which forces a rebuild. Now None is also the value CharaManager treats as "not specified, take it from the base character or fall back to NormalMan". So I need to check that the comparison in the rebuild path still counts None as different from every real skeleton. As long as no loaded character ever reports None as its skeletonType, the behaviour should be unchanged, but that still needs a look. The comment's wording about NULL could be brought in line with None as well. UpdateMainChara likewise starts from None when no EditChara is passed in, which keeps its existing meaning.

In the reverse mapping, any skeleton outside the six named cases falls through to default and returns SexType.NULL. That includes None. I'll keep that behaviour. Other callers in the project probably still use the old skeleton or gender names, so once this file compiles I'll search the project for the old identifiers.

A test should check every sex and body type pair against its skeleton. It should check that an unlisted pair, such as SexType.None with any body type, yields SkeletonType.None. It should check the round trip from each of the six skeletons back to the right sex, and that None maps to SexType.NULL. Finally, it should check that MAN and WOMAN map to GENDER.MALE and FEMALE, and that any other sex yields GENDER.NONE.